The death handling for pedestrian bots is cluttered in ways that make it harder to read. The spawned blood effect sits in a variable called `original`, which says nothing about what it holds. One instantiate call has a stray extra pair of parentheses. The ragdoll spawn stores its result in a local `gameObject` that is never used and shadows the component's own property. This is a readability cleanup only, and the behavior must stay exactly the same.

Right now `DeathAction` instantiates either `bloodwoman` or `bloodman` into a local called `original`. It then moves that object 0.8 units above the bot's pivot, clears the spawner slot and decrements `botNum`. After that it instantiates `BotRagDoll` with a slightly random rotation into a local `gameObject`, and finally pays out 10–19 money. The name `original` is misleading because it suggests a prefab and not the spawned instance, so I'll call it `blood`. The ragdoll result is never read again. Keeping it in a local named `gameObject` only hides the inherited `gameObject` member and adds a cast. So I'll drop both the assignment and the cast and just call Instantiate for its side effect. The redundant parentheses around the `bloodman` branch go too.

None of this changes order or semantics. The slot reset, `botNum--`, the ragdoll position and rotation, and the reward range all stay exactly as they are. I'm deliberately not touching the repeated `FindObjectOfType<PlayerController>()` lookups here, because that would be a behavioral-adjacent change outside this cleanup. The same naming pass fits the other blood and explosion spawns in the project, so those sites get matching descriptive names. There is nothing new to test. A smoke check should confirm that a killed bot still spawns blood at the offset and a ragdoll, frees its slot, and pays the player.